When Initialize is called, the connection callback handed to native code can be garbage-collected while the shared connection still uses it, once the instance that created it goes away. A failed connect also leaves its new handle open. And after the old handle is released, the manager still looks initialized until reconnection succeeds. Re-initialization and failed connects should leave clean state.

Right now _connectionCb is an instance field, but the handle it serves is static and shared by every instance. So the delegate stays alive only while the instance that last called Initialize does. If that instance is collected, native code may invoke a delegate that no longer exists. Making _connectionCb static ties its lifetime to the shared connection, which matches the existing comment's intent. Keeping a per-instance copy plus a static one would only add confusion.

Initialize also disposes the previous _AMHandle but leaves the field pointing at the disposed object and leaves _isInitialized as it was. If the new connect throws, later code would see a stale, disposed handle and a true flag. So I reset both right after disposing. On the failure path, the freshly created local AMHandle is never stored or released before the exception is thrown, so I dispose it there. I still need to check where the success path sets _isInitialized and _AMHandle. Tests should cover three things: two instances each calling Initialize, with the first then collected, still get callbacks; a failed connect leaves _isInitialized false with no handle stored; and a second Initialize disposes the first handle.